The 2x2 matrix helper type is called `MM`, a name that says nothing about what it is. Every call site that computes a cross product or fills a vector through it reads as noise. This file also spells collision as "Collition": there is a local flag `Collition` and private methods `ResolveCollition` and `ResolveCollitionShip`. These names make the collision and mass code harder to read, search and maintain. I want the matrix type to have a descriptive name and the misspellings fixed throughout, with no change to behaviour.

In this file the polygon area and inertia loops call `MM.Cross` on pairs of vertices and take the absolute value. The hex-collision routine keeps a local flag `Collition`. It sets that flag to true whenever `Mappa.CollisionHex` reports a hit for one of the ship's swept or new edges, records the hit position with `InsertColHex`, and then calls `ResolveCollition` on each recorded cell, first with `dt/2.0f` and then with `dt`. It returns the flag. The ship-to-ship check calls `ResolveCollitionShip(ref S1, dt)` from each branch of a long `else if` chain of `Cell.Intersect` tests. All of this works. The trouble is only the names.

`MM` is opaque. A reader has to open the struct to learn that it holds four floats M11..M22 and carries static helpers such as `Cross`, `AssignVector`, `Normalise`, `Direction` and `Vector2CxMatrix`. "Collition" is a plain misspelling, and it spoils text search: anyone grepping for "Collision" misses `ResolveCollition`, while `Mappa.CollisionHex` sits right beside it spelled correctly.

I am going with `Matrix2x2` for the struct. I considered `Matrix`, but XNA already has a `Microsoft.Xna.Framework.Matrix`, and this file refers to XNA's `Vector2` by its fully qualified name in places. A bare `Matrix` would probably clash with XNA's type or at least confuse readers. `Matrix2x2` states the shape exactly. I also considered moving `Cross` and the other helpers out to a vector utility class, which would be tidier, because they act on `Vector2` rather than on the matrix. But that is a structural change, and I want this one to be a pure rename. For the misspelling, I use the standard C# casing: a lower-case local `collision`, and Pascal-case `ResolveCollision` and `ResolveCollisionShip` for the methods.

I need to check whether the class that holds these methods already has a `ResolveCollision` overload, or inherits one, with a signature of `(Vector2, float)`. That would cause an ambiguity or a silent rebinding. The contact solver elsewhere has a `ResolveCollision` with ref parameters, but it looks like a separate type, so this is probably fine. The compiler will confirm it. Both renamed methods are private, so no outside callers should break. Inside the struct, `Transpose` has a parameter that is itself named `MM`. Once the type is renamed, that parameter should become `matrix` so it does not keep the old name alive or shadow anything.

The rename has to reach every file that uses `MM`. That includes the mass and inertia helpers, `BuildBox`/`BuildBlob` with `AssignVector`, `IntervalIntersect` and its `ref MM xOrient` parameter, and the contact solver's uses of `Cross`, `Normalise` and `Direction`. The struct's own constructors, static constructor, `_identity` field, `Identity` property and XML doc comments need updating too. The static constructor can pass plain integer literals to the float constructor, since they convert implicitly. I will also search for any other `MM` identifiers in files I have not opened yet, and I will leave `Mappa.CollisionHex`, which is already spelled correctly, untouched.

Since the behaviour must not change, a test should pin down numeric outputs rather than names. Mass and inertia for a fixed box and a fixed blob should match the current values exactly. `Matrix2x2.Cross` on known vectors, and `Identity` giving 1,0,0,1, should give the expected results. A ship overlapping a hex cell should still report a collision and get resolved, and two overlapping ships should still resolve. Apart from that, a clean build with no remaining `MM` or "Collition" tokens is the main check.